Today the progress-screen test for a new player's map stops at the first introduction: it checks that the arena's popup appears at the arena's building on the front end's canvas, and that the server records the arena. It says nothing about what happens next. Issue 35 asks that, once the arena's introduction is closed with the back key, the Gauntlet's introduction comes up at its own building. The server should keep both introductions under readable ids, in order, so a returning player is not shown either popup again. The test should cover that whole sequence.

The current test boots the game and reads the popup from ProgressEvents.Instance.CurrentEventUI. It checks that the popup's ProgressEventLocation points at KingsArena, that the popup is Active and parented to FrontEndCanvas, and that the server's introducedLocations contains Pit.Instance.Id. That is one introduction only. Nothing checks that closing it leads to the next one, and nothing checks the ids the server stores.

I'll rename the test to cover both buildings. Since the current popup changes partway through, I'll read it through a small lambda, `shown`, that fetches it fresh each time instead of holding the first one. After the arena assertions I tap Escape. Then I wait with Until for three things: an event UI exists, it has a ProgressEventLocationUI, and its location is no longer KingsArena. Any one of these can be missing for a frame while the popups swap. Next I assert that the shown location object's MapLocation is DoomTower, which is the Gauntlet's building on the map.

For the server check I want the literal ids "arena" then "gauntlet" as the first two entries, using Take(2) so that any later introductions do not break the test. Comparing against Pit.Instance.Id would only repeat whatever id the setup happens to produce. Literal ids need the example setup to give fixed config ids, so the shared setup calls SetConfigId with "arena" on Pit.Instance and "gauntlet" on Catacombs.Instance.

I read ServerPlayer() while holding the lock on GameServer.Server.World. The server now writes a second introduction that can land around the time of the assertion, so reading without the lock could race that write.